The XML readers for the InfPc AST nodes, InfPcTransformResourceRef among them, build their results through factory methods on InfPcEmit. Those methods are being renamed with a Create prefix, and they may live in a different namespace, so the current calls and the Tools import no longer match. Each reader should again build its node through the factory, passing the same members it passes today. Absent attributes must still become empty options and missing child lists must still become empty arrays. The nodes must also stay constructible from inside the assembly.

After reading all attributes and children, InfPcTransformResourceRef's reader calls InfPcEmit.Instance.TransformResourceRef. It passes ComputedSInstanceName and ComputedTransformationType, each falling back to Option<InfPcLiteral>.Empty, plus ComputedResourceReferences.ToArray(). The file also imports Snowflake.SnowConvert.InfPc.Tools. The factory is moving to a Create-prefixed naming scheme. The import has to go, probably because InfPcEmit is now reachable from the AST namespace itself, though I should confirm where it lives. The sibling readers for SapOutputPort, DailyFrequency, StartOptions, Repeat and SessTransformationInst get the same rename, so this file should follow the same pattern rather than keep a private workaround.

The factory has to construct the node, and the only constructors I can see are protected, including the __filler one. So I am adding two internal overloads. The first takes the three members and chains to the filler constructor with 0. The second also takes a LocationInfo and chains to the ref-locationInfo constructor. That gives the factory a path with location data and one without, without making construction public. The other option would be to widen the protected constructors, but that would expose them to everyone. Keeping the new overloads internal matches what the sibling nodes get.

The null-member check and the empty-option and empty-array fallbacks do not change. For SapOutputPort the argument order changes, with dsqInstName moving last, but this file keeps its order. The tests should check that an element with no attributes and no children yields empty options and an empty resource-reference array. They should also check that a fully populated element round-trips through WriteTo unchanged. It also still needs checking that CreateTransformResourceRef exists with this exact parameter order.